When a polyloop is looked up for reuse, any existing loop whose first three points match the requested ones is returned, even if the rest of its points differ. Faces can then end up with the wrong outline. Reuse should happen only when the entire point list matches.

Both polyloop getters do the same thing unless `isNew` is set. They search the model with `GetEntity<IIfcPolyLoop>`, using a predicate that compares only indices 0, 1 and 2 of `polyloop.Polygon` against `polygon`. Quads and larger polygons that share their first three vertices count as equal. A stored loop with fewer than three points, or a requested polygon that is that short, would also hit an index out of range inside the predicate. The fix is to compare the whole sequence in order with `SequenceEqual`. That also makes length differences count as a mismatch. I do not keep element equality as it is today, because `SequenceEqual` compares the points with the default `Equals` rather than the `==` the old index checks used.

Both overloads need the same edit. The predicate needs `System.Linq` in scope, which I still need to confirm. Elsewhere the same kind of loose match shows up: `IIfcStyledItem` lookups compare `Styles` by reference and should compare by sequence. Tests should check that two loops sharing three leading points but differing in a fourth point or in length give separate entities, and that identical lists reuse one.